FindMyRootNode(int depth) on a tree node does not stop at the requested depth. It compares a not-yet-computed cached depth, so it often returns the node itself. When the check does pass, it climbs all the way to the top of the tree. Callers need the ancestor at the given depth.

Right now FindMyRootNode(int depth) tests this._depth > depth. _depth is the cached backing field, and while it is still null the lifted comparison is false, so the method returns this even for deep nodes. When _depth does happen to be set and exceeds depth, it calls the parameterless FindMyRootNode() on the parent. According to the existing comment, that overload climbs all the way up, ignoring depth entirely.

I'll compare against the Depth property instead. Depth computes the value when it is not cached, so the comparison becomes meaningful. I'll also recurse with FindMyRootNode(depth), so the method climbs one parent at a time and stops at the first ancestor whose Depth is not greater than depth. The null checks on BrotherNodes and ParentNode still end the climb at the top.

Tests should cover three cases. A fresh, deep node asked for depth 1 should return its depth-1 ancestor, not itself and not the root. A node already at or above the requested depth should return itself. A depth below the root's should return the root.